The UI tests reach into private form members through several overlapping helpers and some inline reflection. Fields are read with Get<T>, event handlers are fired with Raise or Handler, and this text-translation test invokes OnKeyUp by hand through typeof(Control).GetMethod. The tests should use one consistent way to read private fields and invoke private methods, so they read alike and are easier to maintain.

In this test I read dgvTextTable, tbTextDetails and btnSave with Get<T>. The test already calls tpTexts_Enter through Call(form, name, sender, args). To simulate the key release on the details box, it builds the reflection call itself: it looks up Control.OnKeyUp with NonPublic|Instance binding flags and invokes it with a KeyEventArgs for Keys.S. Other test files repeat the same pattern with different helper names, such as FormAccess.Field, Raise, Handler and an untyped Field. So the problem is inconsistency, not wrong behavior.

I'll swap Get<T> for Field<T> and route OnKeyUp through Call(details, "OnKeyUp", new KeyEventArgs(Keys.S)). That way the reflection is in one place and not written out inline. I need to check that Call finds non-public methods declared on a base type like Control, since the old lookup did that explicitly through typeof(Control). The other test files need the same renames. The existing assertions stay as they are: "fr" in the language cell after the key-up, and the saved French translation of T01. They confirm the helpers behave the same as before.